When the Robot Control pane starts up, its axis controls are not set to where the robot actually is. They can show stale values and ranges that do not match the robot's current pose. Each configured axis control should start on the robot's current position with its range reset, so that the first jog or goto starts from the real pose. If no current position is available, the ranges should still be reset. The pane's code should also build cleanly, with no ambiguous references to the shared joint helper functions.

In its current form the remote control class walks joint indexes 1 to 18 in several places, including the goto-from-textboxes path and the goto-home path. It turns each index into a joint with an unqualified PublicFunctions.GetJointFromIndex. The file imports RobotSimulationLibrary, RobotSimulationLibrary.PublicFunctions, PowerMillRobot.Functions and PowerMillRobotPlugin.Functions. With that many imports, the name PublicFunctions probably resolves ambiguously, or to the wrong type, depending on what else is in scope. The teach pendant code is moving to the fully qualified RobotSimulationLibrary.PublicFunctions.GetJointFromIndex, and I'll do the same here. I'll also drop the PowerMillRobot.Constants and PowerMillRobotPlugin.Functions imports, which should no longer be needed. Before removing them I still need to confirm that nothing else in this partial class depends on them.

The functional need is a way to seed the axis controls. I'll add a private routine that reads PowerMILLProject.CurrentRobotPosition(True) once and then loops over the same 18 joint indexes. For every joint whose Robot.Axis(Joint).Address is not empty, it writes the point's axis value into RobotAxis(Joint).Value(False) and calls ResetRange. I'm filtering on Address, not on IsActiv or Exists. That is the same test DisplayAxisNameUsingPreferences uses to decide which controls are in play, so the two stay consistent. I'm writing through Value(False) rather than the Value(True) form used when reading back. The exact meaning of that flag is unclear to me, and it deserves a check against the control before I rely on it.

The main edge case is a missing current position. If CurrentRobotPosition returns Nothing, I skip setting the value but still reset the range, so the control is never left half-initialised. Joints without an address are not touched at all. The routine is private, so it has to be called from within this class, probably from the load or remote-configuration path near LoadRemoteControlConfiguration. I still need to find the right spot for that call.

A test should check three things. With a known current point, every addressed joint control shows that value and has a collapsed range. With no current point, the values are unchanged but the ranges are reset. Joints with an empty address are left alone.